When a grading is exported to CSV with any separator other than ";" (for example the default ","), reading that CSV back fails to pick up the rows after the Version line. CSV export and import should round-trip with whatever separator is chosen, so saved gradings reload correctly.

Right now ToCSV writes the Version row with a hard-coded ";" whatever optSeparator is. Every later row, starting with GradingType, uses optSeparator. ParseCSV works out its separator from the Version row, so with "," it decides the separator is ";" and then cannot split the remaining rows. The existing comment even says the other rows are found only when optSeparator is ";". That is why a default export does not read back.

The simplest fix is to write the Version row with optSeparator too, so writer and reader agree. I'd rather not teach ParseCSV to guess the separator from a later row, since the Version row is already the intended place for it. Older files written with "," and a ";" Version row probably still won't parse, and that needs a look. For the test, I want a ToCSV(3) call with the default separator to parse back successfully and compare equal to the source through IsEqual.